Instrument value access keeps the rights that applied when a value was first requested. Once a value for a node number has been handed out, later requests for the same number get that same object back, with no check against the current role or calling assembly. If a Developer fetches a value and the user then drops to Service or User, the lower role still gets the writable value, or gets a value where a refusal is due. Every request should be judged against the caller's current rights, so that lowering the role takes effect at once.

Today `Get` looks in `m_values` first. Only on a miss does it call `Validator.Verify` with the calling assembly. That call decides whether a prohibited well-known node throws `PrivilegeNotHeldException` and whether the Factory or Service privilege checks apply. It also works out the read-only flag from `Role.HasApi`, `Role.HasDeveloper` and the `missed` set. On a hit none of this runs, and the cached `Value` is returned as it is. So both the refusals and the read-only flag are fixed by whoever asked first. The current role and assembly are never looked at again.

I want to run the verification and all the throw conditions on every call, before the cache is touched. The branches then only work out a `readOnly` boolean, keeping exactly the logic they have now. Read-only well-known nodes are true. Factory nodes are false once the Factory check passes. Other well-known nodes depend on Api. Non-well-known nodes need Service to get in and Developer to write. After that I look in the cache. I reuse the entry only when its read-only flag matches the one just computed. Otherwise I build a new `Value` and store it in its place.

I could have dropped the cache and built a new `Value` on each call. I keep it instead, because other code probably holds on to these objects, and I don't want to create one per request when nothing has changed. Rebuilding only when the flag differs keeps the cached object stable as long as the rights stay the same. For the comparison, `Value` has to expose `ReadOnly` to this class. Its property is private now, so I'll make the getter internal and leave the setter private.

Edge cases: a prohibited node now throws for an unauthorised caller even if a privileged caller cached it earlier, which is the point. If the role goes up again, the flag flips back and a writable value replaces the read-only one. The `name` argument is only used when a value is built, so a cached entry keeps its original name. That is the same as today. Replacing an entry does not change anything that other code already holds. Whether holders of an old writable `Value` can still write through it needs a look in `Value` itself. The `Set`/`Execute` paths probably check rights on their own.

The test should extend the existing scenario where a value has been read and refused a write. First switch `CurrentUserRole` to "Service", fetch 0x999 again, and assert that `Set("6")` fails. Then switch to "User" and assert that `Get(0x999UL)` throws `PrivilegeNotHeldException`. Finally confirm the instrument's stored value is still "5", so no write got through.